In the checker rules code, GetValueCount and GetUniqueValues take an ITable parameter but call it pFeatureClass or featureClass. The name suggests a feature class is needed, though any table works. This misleads anyone reading the code or calling GetUniqueValues, which is public. The parameters should be named for what they are, a table, in this file and in the sibling file with the same helpers. Behaviour must not change.

Both methods already work on a plain ITable. GetValueCount builds a where clause from the value, ANDs it with the table's where clause when there is one, and returns RowCount on the filter. GetUniqueValues opens an unfiltered cursor when the where clause is empty and a filtered one otherwise. It sets count from RowCount with the same filter, then feeds the cursor to DataStatisticsClass on checkField.Name. Nothing in either body uses feature-class members, so the only issue is the name. It probably stayed behind when the type was widened to ITable, and now it suggests a narrower contract than the code needs.

I'm renaming pFeatureClass to pTable and featureClass to table, and updating each use in Search and RowCount. The sibling file has the same two methods and gets the same rename, plus its param doc tag, so the two stay consistent. The signatures keep their types and order, so positional callers compile unchanged. Because GetUniqueValues is public, I still need to check for callers that pass the argument by name (featureClass:), since those would break. An interface or override that declares the old name should be checked too. No new logic is involved, so existing tests are enough. Any test should still show that count equals the filtered row count and that the unique values come from the filtered cursor.